The merge cells wizard code has misspelled and misleading names that make it harder to read and search. The method that sets up the form's controls is spelled "conrtols". The direction combo box handler is named as though it belonged to a check box. The out variable that receives the backup sheet name has a meaningless name. The loop and merge-area locals are opaque. Related code elsewhere has typos too, such as "Finilize" and "Proteced". I want these names corrected so they say what the code does. Nothing the user sees should change.

The wizard form sets itself up through a private method spelled conrtolsInitialize. That method sets the caption, checks for open workbooks and sets the direction combo to index 0. It then calls onCheckBoxDirection_SelectedIndexChanged by hand so the method list and tip picture match. Last, it loads the registry settings. The same handler is called again in registryLoad for each form type, right after SelectedIndex is assigned. Despite its name, comboBoxDirection is a combo box, not a check box. Anyone searching for the combo box's handler will not find it under that name.

None of this is a bug in behavior. It is a readability problem, and the misspellings spread to every call site. The names I want are controlsInitialize and onComboBoxDirection_SelectedIndexChanged. In onButtonOK_Click, tempBob holds the name of the temporary backup sheet that BackupWorksheet creates. The finally block later deletes that sheet when removeBackup is still true. Calling it backupSheetName makes that cleanup easy to follow. In the row merge loop, _columnIndex is out of step with the plain rowIndex next to it, so it becomes columnIndex. In the clear step, the merge area local named a becomes mergeArea.

I am renaming rather than restructuring. For example, I could drop the hand-called handler in favor of relying on the SelectedIndexChanged event. But the comments explain that the hand call is deliberate. The method list has to be rebuilt before the saved method index is applied. It is probably also there because setting SelectedIndex to a value it already holds may not raise the event. Changing that would be a behavior change, which is out of scope here. So every call keeps its position and its arguments, the sender being comboBoxDirection and the event args being null.

The handler rename has to reach the designer file. Its event subscription refers to the handler by name, so I update that line to the new name. Everything else in these files refers to these names only through the call sites I am renaming. In the add-in module I also fix onModule_AddinFinilize and its subscription to AddinFinalize. In the protection check I fix the local bProteced. Those are the same kind of typo cleanup. Any other spot that names the old identifiers, such as resources or reflection-based wiring, still needs a look. I would grep for the old spellings to be sure. The COM release in the clear step must still release the same object, and renaming a to mergeArea keeps the null check and the ReleaseComObject call on that same local.

For edge cases, the only risk is a reference I miss, and the compiler will catch any direct use. The one subtle path is the backup cleanup. The out argument and the IsNullOrEmpty check in the finally block must both use the renamed variable. Otherwise the build would fail.

Testing should pin down that behavior is unchanged. Opening the wizard under each form type (ColumnsIntoOne, RowsIntoOne, CellsIntoOne, and the registry-restored path) should fill the method list for the right direction. Changing the direction in the UI should still rebuild the list. A merge with a temporary backup that changes nothing should still delete the backup sheet. Merges into merged cells should still clear contents.